No test covers what happens when a fixed-size string field gets a value longer than its slot. Such a value must be cut to fit and still end in a terminator, so the following fields keep their offsets and the packet reads back correctly. This needs a regression test.

The existing serialization tests check header counts and read lengths, but none gives a string longer than its declared size. SU_AUTO_LOGIN_REQ is a good case because authkey is followed by userSN and extraDataSection. If an overlong authkey overran its slot, or filled it with no terminator, every later offset would be wrong. I only need a test here. I expect the current writer already truncates, but I have not confirmed that yet.

In the test I give authkey 40 'k' characters and set userSN to 5. The stream length must be exactly 8 + 37 + 4 + 65 + 65. The byte at offset 8 + 36 must be zero, which means the last byte of the authkey slot holds the terminator and not a 'k'. Reading the packet back with NkDeserializePacket must then give 36 'k's, userSN equal to 5, and an empty extraDataSection. That pins truncation, termination and field alignment in one round trip.